When a polygon annotation has a background fill, its fill opacity is wrong. The annotation's transparency is a 0–255 value, but the native fill-transparency setter probably expects a 0–1 fraction. Fill opacity should match the stroke/annotation transparency the user sets.

Two places pass the annotation's transparency to CPDFNative.SetPolygonFilledTransparency. In SetBgColor, the first time a background colour is applied (when HasBgColor is still false), this.Transparency is passed. In SetTransparency, when a background already exists, the new transparency is passed. Both pass the byte-scale value unchanged. The native fill setter most likely takes a float in the 0–1 range, so any value above 1 gets clamped or misread and the fill comes out wrong. I am inferring the scale from how the value is stored, so I'll confirm the native signature and whatever base.SetTransparency does with its argument.

The fix is to divide by 255.0f at both call sites. That keeps the stored Transparency on the byte scale the rest of the class uses, and converts only at the native boundary. Converting the stored field instead would break base.SetTransparency and any readers of Transparency. Other annotation types that call similar fill-transparency natives may have the same bug and need checking. A test should set transparency to values such as 0, 128 and 255, both before and after setting a background colour, and assert that the fill opacity read back is roughly transparency/255.